When a tap is routed to a widget inside a Stack, any GestureDetector in a later Stack child takes it, including a separate button that sits beside the widget. Taps on a widget end up firing a neighbouring button's handler. Only a true overlay tap area laid over the widget, one with no text or image of its own, should take the tap.

Today the loop walks up from the hit widget's element. At each Stack ancestor it looks at the descendants after the subtree we came from and picks the last GestureDetector. If there is one, it handles the tap ahead of the element itself. The idea is that a later Stack child is painted on top. But nothing checks that the detector actually covers the widget. A sibling button positioned elsewhere in the same Stack also matches, so it steals the tap.

I am not adding real geometry checks. Instead I will use a cheap structural heuristic: an overlay tap area is usually an empty hit region, while a button shows its own Text or Image. So I will skip any candidate GestureDetector that has a Text or Image among its descendants. When no candidate is left, the `over ?? e` fallback keeps the old behaviour of trying the element itself. A test should check two cases: a transparent detector stacked over a widget still wins the tap, and a labelled button later in the same Stack no longer does.